The tests in this class reach the application's default form instances through their own private wrapper around the project's forms collection. That duplicates plumbing that the rest of the test project is meant to share, and it means each test class declares its own way of reaching forms. I want this class to use the common, project-wide way of getting at the default forms and stop keeping a local copy. The booking-save test also fails when the saved order number carries a different suffix than the one it expects. It should check only that the number is a valid order number.

Right now the class declares a private shared read-only property `App`, typed as `ALNOZA.My.MyProject.MyForms`, which returns `ALNOZA.My.MyProject.Forms`. Every test goes through it to reach the default instances: `App.MainForm` to call menu handlers such as `MnuTravelsOrder_Click`, `MnuTravelsSlip_Click`, `MnuVehicleLogBook_Click`, `MnuVehicleDetails_Click` and `MnuVehicleRemainder_Click`, and then `App.FrmTravelsOrder`, `App.FrmVehicleLogBook`, `App.FrmLoadBook` and the others to get the form that opened. The constructor also uses it to set `frmSKSUNMAIN.lblusercode` and `MainForm.DtpServerDate`.

The wrapper is only a name for the project's forms collection, so it can go. I'll refer to `Forms` directly, which should resolve to the same collection through the shared accessor or import the test project uses. I still need to check that it does resolve that way, and doesn't hit something else named `Forms`, before I depend on it. I could rename the property or move it into a base class. But a single shared route used by every test class is cleaner than each class keeping its own alias. The swap is mechanical: each `App.` becomes `Forms.`, and the same default instances come back, so tests that run a menu handler and then read its form still get the form the handler showed.

There is one side effect to plan for. Whatever brings `Forms` into scope probably also brings in a member called `Application`, the project's application object. If so, `Application.OpenForms` in `Typist_Tick` would bind to that and not to the WinForms class. So I'll write `System.Windows.Forms.Application.OpenForms` out in full there. The loop itself stays the same: it skips forms that are not both visible and modal, skips `FrmMsgBox`, and types into the first `TextBox` before pressing the button whose text is "OK". I'll search the class for any other bare `Application` that could bind the wrong way.

Separately, the booking-save test reads back the new order with `max(OrderNo)` for SubCode 41 and StartDate 05/Jan/2027, and currently matches it against `^OR\d+-A1$`. That ties the test to one suffix. Whatever follows the dash can probably vary with the data or with how the number is built, and then the test fails even though the order saved correctly. I'll loosen it to `^OR\d+-`, which still requires the OR prefix, digits and a dash. The rest of that test still does the real checking: the row count goes up by one, Total is 2400, and AcNonAc is "Y" for that number. The slip tests still type "OR1-A1" into `CboOrderNo` as their own fixture, and that does not need to change.

Other files may need to change with this. The shared `Forms` accessor has to be reachable from this file, and other test classes that kept a similar local wrapper should probably move to the same pattern. I'll look for any other place that still uses `App` or depends on the old property.

For verification, the whole class should compile with no name clash on `Forms` or `Application`. The typist should still answer modal input boxes, which shows `OpenForms` binds to the WinForms collection. Menu-driven tests such as `LogBookNeedsVehicle` and `MilageSaveNeedsAccess` should see the same dialogs as before. The order test should pass for any valid `OR<digits>-…` number while still checking the count, total and AC flag.